The criteria definition tests check deleting a rule in two places. One walkthrough test deletes the first of two rules. A separate DeletingTheLastRuleKeepsTheOthers test adds "cust" and "tmp" and deletes the last one. That duplicates setup and splits one scenario across two tests. Deleting the final row is the case Mono's grid once mishandled, so it should be covered in the main walkthrough, and the standalone test should go. Coverage of the risky case has to stay.

The main walkthrough test builds two rules, "cust" and "order", joined with OR, and confirms the query reads "Contain 'cust' OR Contain 'order'". It then sets the current cell to row 0 and clicks btnDelete, expecting one row left whose SearchText is "order". A separate test, DeletingTheLastRuleKeepsTheOthers, opens its own form and enters "cust" and "tmp". It selects row 1, deletes it, and asserts that the query is "Contain 'cust'" and that one row remains. Deleting the last row is the fragile path, since Mono's grid once kept a current position past the end of the list. But it needs no separate form and setup to be tested.

I will point the walkthrough's delete at Rows(1) and change the expected surviving SearchText to "cust". I will add a short comment saying why the last row is chosen, then drop the standalone test. Deleting row 0 is then no longer tested. I judge the last-row case the more useful of the two, because it is the delete that risks leaving a current position past the end. The merged test still checks that one row remains, and the later btnClearAll and re-add steps still run on the grid after a last-row delete. That gives a check that the grid is still usable afterward. The standalone test's query check after the delete, "Contain 'cust'", does not carry over, so I will probably also assert CriteriaQuery at that point.